Cars that drive into a crossroad's traffic area are never queued, so nothing decides which car may enter next. Cars should join the area's entry queue when they approach, be let in in the order they arrived, and wait idle at the entry if they are out of turn, unless the area allows a limited number of cars to skip the order. The public-transport test scene also needs to run with cars on the roads so this can be tested.

The test helper `Run` always builds the same argument list: frames, the temporary roads file, `--baked` and `--public`. It gives callers no way to add options. To test the queue, I need a scene with traffic driving, so the helper should take trailing `params string[] options`. Those get appended to the fixed arguments before `PlayerOptions.Parse`. The parsed result can no longer be called `options`, so I rename it to `parsed`. Existing callers pass nothing extra and keep working unchanged. A separate queue test class can reuse this scene, asking for a number of cars, instead of duplicating the roads file setup.

Areas probably also gain queue-type nodes in front of their enter nodes, since cars reaching a queue node join the queue. That breaks the existing test, which takes every `TrafficAreaNode` and expects exactly four, all pointing at the area with the processed-node tag disabled. I filter it down to nodes whose `TrafficAreaNodeType` is `Enter`, which keeps its meaning: four enter nodes on the two crossing roads, each linked to the single area and idle after ten frames. The new tests should show three things: cars leave the queue in the order they joined, and the active car count matches the number let in; a car reaching an enter node out of turn stays queued and idle until the first car goes in; and raising `MaxSkipOrderCount` lets it enter early.